In the virtual drive session, the helper that takes the driver's file-context pointer and returns the OpenFileContext created at create/open time is called `Wrap`. It does the opposite: it recovers an existing object from a raw pointer. The name misleads anyone reading the close, set-size, set-attributes and read/write callbacks into thinking a new wrapper is being built or ownership is changing. I want the helper renamed to describe what it actually does, with every call site and related comment updated to match. No behaviour should change.

Today `Wrap(IntPtr fileContext)` is documented as turning the driver's context pointer back into the OpenFileContext allocated in create or open. That is an unwrap operation. The callbacks call it with `args.FileContext`. OnCloseFile does, after skipping one special file name. So do OnSetFileSize, OnSetFileAttributes, the callback that wraps the call in its own try/catch, and the one that then serializes seek, write and range-list access across driver threads. In OnCloseFile the comment also says "Wrap throws if the context is zero or no longer holds a handle object", so the old name shows up in prose too.

I'm renaming the method to `Unwrap` and keeping its signature and body as they are. A rename is the whole fix. Adding a new method and leaving `Wrap` as an alias would keep the confusing name around. Changing the return type or adding a TryUnwrap variant would change behaviour, and the call site that catches exceptions depends on the throwing contract. Because the method is private, only this class can reference it. Every call site and the OnCloseFile comment have to change together, or the build breaks or the comment goes stale. I'll search the class for any remaining `Wrap(` text, including log strings. The throwing behaviour on a zero or stale context stays the same, and so does the catch block around the call.

No functional test should be needed. It is still worth confirming that the existing tests covering close, resize, attribute changes and read/write on an open handle pass unchanged. If there is a test for an invalid context, it should still see the same exception. A successful build is the main check that no reference was missed.